The Booth test harness records the child process's output, but it marks every stderr line with an "ERR " prefix and wires the two streams up unevenly. Tests that expect a message should match it whichever stream it arrives on, so both streams need to be recorded the same way.

Right now Booth starts the process with CAMERA_STANDIN set, then attaches an OutputDataReceived handler and starts reading stdout. Only after that, crammed onto one line, does it attach an ErrorDataReceived handler that prepends "ERR " and start reading stderr. So a message the program writes to stderr lands in lines in a different form from the same text on stdout. A test that checks for that message then depends on which stream the program happens to use, which is fragile and not what these tests are meant to check.

I'll define one DataReceivedEventHandler that adds e.Data to lines, skipping the null that marks the end of a stream. I'll attach it to both events first and only then call BeginOutputReadLine and BeginErrorReadLine, so the setup is symmetric and easy to read. Sharing a handler is simpler than keeping two lambdas that differ only by the prefix.

The trade-off is that tests can no longer tell which stream a line came from. Probably no test relies on that, but I should grep for "ERR " in the expectations before dropping it. Both streams now feed one collection from event-handler threads. Whether lines tolerates concurrent adds still needs a look.

A test should pin down that a message written to stderr shows up in lines exactly as printed, with no prefix.